The upload and API code calls `RoomInfoManager` without saying which one it means. Because `GarviTro.BLL.BaseDataManagement` and, probably, the `JalneLio.PRO` import in this file both offer a manager by that name, these calls are ambiguous or can bind to the wrong class. Every room, room type and room area lookup in the API layer should clearly use the base-data manager in the BLL. That way the project builds cleanly and upload payloads are filled from one consistent source.

This file calls `RoomInfoManager.Instance.GetRoomAreaModel` in two places. The first builds a payload where the area is optional: `v_room_area_no` is added only when the lookup returns an area, but `i_room_area_pk.Value` is still dereferenced. The second is the reservation upload, which reads `i_room_area_pk.Value` from the `base_reservation_info`. The file also imports `JalneLio.PRO`. Which `RoomInfoManager` the bare name resolves to depends on the imports, so it can be ambiguous or quietly wrong. The same bare name appears across the area, hand, APP, boss-upload and teaching-assistant managers, so all of those call sites need the same fix, not just this file.

I could add a using alias in each file. Writing the full `GarviTro.BLL.BaseDataManagement.RoomInfoManager` at each call is more explicit, cannot drift with future imports, and reads the same in every file. I plan to drop the `JalneLio.PRO` import here because I expect nothing else in this file needs it; the compiler will confirm that. The calls keep the same arguments and the same null checks.

A test should check two things for the upload builders. When the area exists, the payload carries its `v_no` as `v_room_area_no`. When the area lookup returns null, those area keys are left out. The build should also pass with no ambiguous-reference errors.